The star gauge code subtracts a hard-coded 8 for the top segment, both when the gauge is first filled and when it updates. The comment admits this equals STAR_3_NUM. If the three-star threshold is retuned, the top segment shows the wrong number of bubbles. The top segment should always follow the real threshold.

Two places handle the gauge. When it is first filled, starGauge3 gets restTouchTotal minus 8. In UpdateStageGauge, starGauge3 is updated with restTouch minus 8. Meanwhile starGauge2 already uses STAR_2_NUM in both places, and starGauge1 in the initial setup uses STAR_3_NUM - 3. So apart from the 3 in starGauge1's initial setup, the top segment is the only one tied to a magic number. It is correct today only because STAR_3_NUM happens to be 8. I'll replace both literals with STAR_3_NUM and drop the comment sentence that explains the 8. Doing it in both spots matters, because a fix in only one would let the initial fill and later updates drift apart after a retune.

STAR_3_NUM - 3 for starGauge1 is a separate oddity. Its meaning is unclear, so I leave it alone.

With the current value of 8, behaviour stays identical. A test should check that with 10 shots left, the segments receive 2, 5 and 10. It should also check that the top segment tracks STAR_3_NUM if that value changes.